Several view-model files across the marine maintenance, voyage reporting and management-of-change modules carry using directives for namespaces they no longer reference. This adds noise, creates needless dependencies between modules, and makes real dependencies harder to see. Those unused imports should go, with no change in behaviour.

This file imports EvraTo.Framework.Module.Contracts, EvraTo.Framework.Common.Module.Patterns.CRUD and EvraTo.Framework.Common.ModuleEnumerations, but I believe nothing in it uses a type from those namespaces. They are probably left over from earlier refactoring. The same kind of leftover shows up in the other view models: the CountryMaintainer files, the CopyToVessel jobs, the EformsTemplateMaintainer, SeaPassage and the OfficeManagementOfChange start view model. So I'm treating this as one cleanup pass and not fixing each file alone.

The only risk is removing a namespace that a type or extension method quietly resolves through. Extension methods are the easy case to miss, since their namespace never appears at the call site. I'll rely on the compiler and the IDE's unused-using analysis, not on reading by eye. I'll leave the other imports alone, including the Wizard, ViewModelBase and PMSBuilder ones. There is no behaviour to test. A clean build of each affected project, with no new warnings, is the check that matters.